When the address enumeration is refused with an InvalidOperationException, the network environment adapter logs the failure but still reports an empty address list. Callers then treat the machine as having no interfaces, so the pairing endpoint retracts and the machine looks offline. A refused read should keep reporting the addresses last known to be good.

Right now the method calls _readAddresses and returns whatever it gives. If that throws InvalidOperationException, it records DiagnosticEvent.UnexpectedFailure with the HResult and returns Array.Empty. The log can tell the two cases apart, but the caller cannot. So a transient refusal looks exactly like "no interface is up", and the comment already names the result: the endpoint retracts. The fix is to keep the last successful result in a field and return it from the catch block. The field starts as an empty array, so a failure before any good read still yields empty. I keep the logging as it is, and other exceptions still propagate.

A test should check that a good read followed by a refused read returns the first list and logs the failure once. It should also check that a refusal on the very first call returns empty. Since the field gets overwritten without a lock, I probably need to look at whether callers can run concurrently. A reference swap is atomic, so the worst case is a slightly stale list.